The helper `Editor.Bei` can act on a dialog that is not on top. If a matching form already has its own dialog or message box open over it, `Bei` still fires on that form underneath. It should only act on the form the user would actually see and interact with, which is the newest visible form.

Right now `Bei` starts a timer. On each tick it takes the first visible entry in `Application.OpenForms` that `passt` accepts, then stops the timer and calls `bedienen`. Because it searches from the front and filters by `passt`, it can pick an older form while another dialog is open over it. For example, an options dialog matches even though a message box has popped up from it. Acting on the covered form then misfires, or it leaves the modal on top hanging.

I'd rather take the last visible form, which is probably the most recently opened one. I only test `passt` against that form. If the top form doesn't match, the timer keeps ticking until it does. That way a nested dialog has to close first. A test should open a matching form, put a second dialog over it, and check that `bedienen` does not run until the second one is dismissed.